In Person's name similarity scoring, a name that is a prefix or suffix of the other currently scores 0.6. A name found only in the middle of the other scores 0.8. That ordering is backwards. A shared start or end is the stronger hint that two names are the same, so prefix and suffix matches should rank above inner containment. This skews how contracts are recognised.

Right now the helper gives 1 for a case-insensitive equal match. If either string contains the other, it sets 0.8. The prefix/suffix check comes next and overwrites that with 0.6. Since every prefix or suffix is also contained, the only case that keeps 0.8 is a substring sitting in the interior. The result is then raised to MatchByDld if that is higher. So a truncated first name or a name with an extra ending, which are the common cases, scores lower than an accidental inner hit. I want to swap the two constants: containment sets 0.6, and the prefix/suffix branch raises it to 0.8. I keep the order of the checks, because the later branch still overwrites the earlier one, and that overwrite now only ever goes upward.

Max with MatchByDld stays, so a strong edit-distance score can still beat either constant. I also update the comment to match. A test should pin down three cases: "Anna" against "Annabel" gives 0.8, an inner-only substring gives 0.6, and equality ignoring case gives 1. The first two only hold where MatchByDld is not higher.